Baptism and confirmation searches that filter by date give wrong or no results on machines whose culture writes dates with dots rather than slashes, such as German. The search should find the same records whatever the machine's culture. Repeated baptism searches should also leave no database connections open, so that long sessions keep working.

Today the baptism search builds its date filter with FDOB.ToString("MM/dd/yyyy"), and the confirmation search does the same with FDOC. Both use the current culture. In a format string, "/" is the culture's date separator, not a literal slash, so under de-DE the value comes out with dots between the parts. The query text then no longer holds the dates it expects. I will pass CultureInfo.InvariantCulture to those ToString calls. I prefer this to picking a different pattern because it keeps the month/day/year form the query already depends on. To test it, I will add a helper to TempDatabase that runs a job under de-DE and restores the old culture in a finally block. The baptism and confirmation date-range tests will then repeat a known search inside it and expect the same ID.

For connections, I still need to look at how the search opens and closes its connection, and make sure each one is released on every path. The test saves a record, then forces a GC and waits for pending finalizers. This clears connections that earlier tests left for the collector to close. It then counts the entries in /proc/self/fd, runs ten searches, and expects the count to be unchanged. That check only works on Linux. A leak of even one descriptor per search would show up as a different count.